When no NMEA field positions are picked, the form sends an empty string for nmeaFieldPositions and the controller answers with an error instead of treating it as "no fields selected". An empty value should behave like a missing one, so saving without picked positions works.

Right now nmeaFieldPositions?.Split(',') only guards against null. An empty string splits into a single empty entry, so indexes is non-null and Array.ConvertAll hands "" to int.Parse, which throws. The catch below turns that into an error response, so a request that simply picks no fields is rejected. I want the empty string to fall into the same path as null: indexes stays null and nmeaDataFieldPosToAdd is never assigned.

I'll check string.IsNullOrEmpty before splitting rather than using StringSplitOptions.RemoveEmptyEntries. That option would also silently drop blanks inside a list like "1,,3", and the comment says a blank or non-numeric entry should still throw. Whitespace-only input isn't covered by this check, so it keeps failing as before. Tests should cover null, empty (no error, nothing assigned), "1,3,4" giving [1, 3, 4], and "1,,3" or "a" still producing the error response.